Calling GetMenuItem on the xComboN control's COM interface from .NET never returns the menu item's caption or its enabled, hidden and separator state. The ref arguments come back holding whatever the caller passed in. The method should hand those values back to the caller, so managed code can read menu item properties.

In the interop interface, GetMenuItem (DispId 112, hidden) takes an Index plus four by-reference parameters: lpsMenuCaption, marshaled as a BStr, and lpbEnabled, lpbHidden and lpbSeparator as bools. Each of these is marked only with InAttribute. For parameters passed through COM marshaling, an explicit In without Out tells the marshaler to copy data one way only, toward the callee. Whatever the control writes into those slots is therefore probably not copied back into the managed variables. The names with an "lp" prefix and the method name both say these are output slots.

The fix is to add OutAttribute next to the existing In on all four ref parameters, making them in/out. I am keeping In rather than dropping it, because the callee may read the incoming values. In plus Out matches what a plain ref implies, and it leaves the signature and DispId unchanged, so callers compile as before. The BStr MarshalAs stays on the caption. A test should call GetMenuItem for a known index and check that the caption and the three flags come back with the control's values, not the values passed in.